StringSegment can only be compared by its exact text. Callers that key dictionaries or sets on segments have no ready way to treat "Foo" and "foo" as the same key. That is needed where names are case-insensitive. Case-insensitive equality and hashing should be available directly on the type.

Right now StringSegment implements IEquatable, and GetHashCode hashes the span with string.GetHashCode(AsSpan()), so equality and hashing are case-sensitive. There is already an EqualsSegment that takes a StringComparison, but nothing packages it as an IEqualityComparer. So every caller building a case-insensitive dictionary would have to write its own comparer. I'll expose a shared static IgnoreCase comparer built with EqualityComparer<StringSegment>.Create. It pairs EqualsSegment(right, OrdinalIgnoreCase) with string.GetHashCode(span, OrdinalIgnoreCase). Both use the same comparison, so equal segments always hash alike. I'm not changing the default Equals, because that would break existing exact-match users.

Ordinal ignore-case is the right choice over culture-aware rules for identifiers and paths. Empty or default segments should compare equal and hash the same.

Tests should pin down three things. "ABC" and "abc" segments taken from different source strings are equal and have matching hashes. Segments of different lengths are not equal. A dictionary using the comparer finds a key whose case differs.